Entering pilot camera mode without a ship assigned currently fails right away, because the piloting HUD is switched on for a ship that isn't there. Entering the mode with no ship should just skip the HUD and carry on with the rest of the mode setup.

In BeginMode I take the starting angles from inSys.transform.eulerAngles and then set MyShipInfo.PilotingHUD.enabled to true. That happens before the later null check on MyShipInfo, so when no ship is assigned the call throws. The existing comment even states that BeginMode requires a ship. Nothing after that line runs, including the restore of CameraMode from PLXMLOptionsIO. The rest of the method already expects that the ship may be missing, so this early line is the only one that makes that case crash.

I'll guard only the HUD enable with a MyShipInfo != null check and rewrite the comment to match. I won't return early, because the option restore and the later ship-dependent logic still need to run as before. I'll keep the check to MyShipInfo alone and not add one on PilotingHUD, since the lines don't show that it can be null. A test should call BeginMode with MyShipInfo null and confirm it doesn't throw and that CameraMode is still loaded from the options. It should also confirm that with a ship assigned, the HUD gets enabled.